The work address rows in the form size themselves using the home address fields (street lines and city) rather than the work address fields. Hiding or showing a work address field therefore has no effect on the layout. The work address rows should follow their own fields' visibility so the form lays out correctly.

Right now WorkAddressStreetOneRowHeight, WorkAddressStreetTwoRowHeight and WorkAddressCityRowHeight read Form.Street1, Form.Street2 and Form.City. Those look like the home address fields, which is probably a copy-paste slip from the home address block. So the work address rows end up sized like the home rows. The form apparently has separate WorkStreet1, WorkStreet2 and WorkCity fields, each with a RowHeight, and those are what these properties should use. The guards stay as they are: the height is 0 when Form is null or when IsChildSelected is true, and WorkAddressLabelHeight already follows that same pattern.

I'm only swapping the property each one reads, with no new helper. I should still check whether the matching property-changed notifications react to the work fields rather than the home ones. I should also check the nearby work address properties, such as state or zip, for the same slip. A test should set up a form whose work and home fields have different row heights. It should then assert that each work row property reports the work field's height, and reports 0 when a child relationship is selected.